The hot-key sync methods in the PelroZa namespace still depend on the AclasLabelScaleDorbevik namespace and build an unused list of HotKeyItem. The dependency on that namespace should go so the class builds against DorbevikLabelScale alone, without any change in behaviour.

GetAutoHotKeysAclas and GetHotKeysAclasWithoutGroup each create a local List<HotKeyItem> called Pages right after setting count to 1. Nothing else in the visible lines of either method reads it; the work happens in the query on DORBEVIK_ViewKey and the count. HotKeyItem probably comes from AclasLabelScaleDorbevik, and these locals may be the only reason that using directive is still in the file. So I can drop both locals together with the using, and keep DorbevikLabelScale. That is better than keeping the old reference or copying HotKeyItem over, because the list holds nothing anyone reads.

Before I do this, I need to search the rest of each method body and the rest of the file for Pages, HotKeyItem or any other type from that namespace. If one turns up, the using has to stay or that code has to be moved. Other files that drop the same project reference need the same check. Nothing should change at run time: the same SQL runs with the same @Times and @ItemClassCode parameters, and the same count comes back. A build with the old assembly reference removed, plus a check that the count a sync returns has not changed, covers it.